Named mutexes created through the Win32 wrapper do not handle a process that exits while still owning one. Other processes need to see that mutex as abandoned and be able to take it over, as they would on Windows, instead of waiting forever or getting confused ownership. Separately, passing a null handle or the invalid-handle value to the file and synchronization calls (writing, reading file size, waiting, releasing) should always fail with a Win32 error whose code is ERROR_INVALID_HANDLE (6). Callers that port Windows code rely on both behaviours.

The wrapper already supports named mutexes across processes. Releasing a mutex the caller does not own throws a Win32Exception, as an existing test expects. I still need to look at how ownership is recorded. I suspect it is tied to a process or thread identity that nothing checks for liveness. If so, a process that dies while holding the mutex leaves it locked for good. The invalid-handle paths probably behave inconsistently too: some calls may throw a different exception or pick a different error code for IntPtr.Zero than for the invalid-handle value.

I want Windows semantics. When the owner has ended, WaitForSingleObject should still grant ownership to the waiter but report the abandonment by returning false, much like WAIT_ABANDONED is distinct from WAIT_OBJECT_0. That means a ReleaseMutex right after the false return must succeed. After that the mutex is healthy again, so a second wait returns true and can be released normally. The implementation has to notice that the recorded owner no longer exists at wait time. A thread-based test would not show that, so the owner in the test really has to be another process. I will start Mono's csharp shell with a reference to the wrapper assembly. It creates the same named mutex, waits on it, and prints the result, which should be True, then exits without releasing. Using a fresh GUID in the name keeps runs from colliding. The test does depend on csharp being on the PATH.

For invalid handles, WriteFile, GetFileSizeEx, GetFileSize, WaitForSingleObject and ReleaseMutex should each reject both IntPtr.Zero and Win32.INVALID_HANDLE_VALUE. Each should throw a Win32Exception with NativeErrorCode 6, and it must do so before touching any internal handle table.

The tests should pin down four things. The other process's wait returns True. Our first wait returns false without timing out into a failure. The release that follows succeeds. A later wait returns true. For the invalid-handle test, every listed call should report error 6 for both sentinel values. The implementation changes live in the wrapper code elsewhere, and they need reviewing alongside these tests.